The timeline list in the desktop program cannot reorder the revisions under a revision group, and folding rows does not work. Choosing a sort key for a revision kind throws "not implemented". Selecting a node under a collapsed row also throws. Users need to sort each kind's revisions by its keys (ascending or descending, several levels deep) and fold parts of the timeline while still being able to select and step through nodes. The list also needs a sensible default order to start with, so that revisions appear in a stable, predictable sequence.

Today `sortRevisionKind` and `bubbleUpCollapsed` in TimelineModule just throw NotImplementedException for issue 10. The data they would need is missing too. `AnnotatedSyntheticEvent` carries only a kind and a target, so a revision has no value to sort by. `TimelineNode` has nowhere to record that its row is folded. `RevisionSortKeys` already stores its levels and has `levelsOfKind` and `firstLevelOfKind`, but its array constructor is private, so nothing outside can build a starting set of keys.

I'll give `AnnotatedSyntheticEvent` an `int[] sortValues` indexed by `RevisionKey.Tag`, with `valueOf(key)` returning 0 when the key is past the end of the array. The existing two-argument constructor passes an empty array, so current callers keep compiling. The values are annotations only. Equality and ordering must stay on kind and target, because `getScheduleRevisionNodeWithKindAndTarget` matches revisions across two timelines by those two fields. If the sort values took part in equality, that matching would break whenever the same revision carried different values in the two timelines.

For sorting I'll take the kind's slice of `keys.levels` with an ArraySegment starting at `firstLevelOfKind[kind.Tag]`. The comparator compares `valueOf` for each level and negates the result when the level's direction is descending. Ties fall back to target, then to the node's `arf`, so the order is total and deterministic even though `Array.Sort` is not stable. I'll sort each group's `children` in place, walking every period's revised events through `getScheduleRevisionGroupNodeOfKind`, and then call `listBox.Refresh()`. The alternative is to build a separate sorted view. I'm not doing that because every reader of the timeline, including stepping and visible rows, already follows `children`, so reordering in place keeps them all consistent without threading a second ordering through. `sortRevisions` then simply runs every kind. For a start state, `defaultRevisionSortKeys` sorts ascending by each kind's n-th key, taken from the Program key arrays. This is why the `RevisionSortKeys` constructor becomes internal. The table of key arrays has to follow the kind tag order exactly, which I should double-check against `SyntheticEventKind`.

For folding I'll add a settable `isCollapsed` on `TimelineNode` and keep it out of equality, since it is view state. `bubbleUpCollapsed` walks `parentId` up to the root and remembers the outermost collapsed ancestor. It has to be the outermost and not the nearest, because only the outermost collapsed row is actually on screen. `getVisibleRows` does a depth-first walk from `periodRoots` with an explicit stack, pushing children in reverse so they come out in order, and it skips the children of collapsed rows.

Other code needs to change with this. `asv` in Program should select the row that `bubbleUpCollapsed` returns. `getTwoPrevNodes` and `getTwoNextNodes` can step through the visible rows. `Timeline.create` is still issue 9's and should stay a throwing stub. The report's `goToSection` and the `NodeDetails` class also belong to issue 10, so the Issue10 constant in Program goes away once nothing uses it.

Tests should pin down several things. A descending level reverses the order. Equal keys order by target. A missing sort value counts as 0. Sorting one kind leaves the groups of every other kind untouched. `bubbleUpCollapsed` returns the outermost collapsed ancestor when two ancestors are collapsed, and returns the node itself when none are. `getVisibleRows` includes a collapsed row but omits its descendants. Finally, two revisions that differ only in `sortValues` still compare equal.